The editor's layout and wrapping code, plus a few related print, style and bracket-matching helpers, casts many values through object first: (TextEditor)(object)owner.Source(), (IParseListener)(object)owner, (TextBuffer2)(object)lines, and so on. The extra hop adds nothing at run time. It also stops the compiler from telling us when a cast can never succeed, and it clutters code that is already hard to read. I want these conversions written as plain direct casts, with exactly the same runtime behaviour, and the code must still compile cleanly.

Right now each of these sites does a two-step conversion. It widens the value to object, then narrows it to the target type: TextEditor, ITokenInfo, PageSetupPanel, IPageSettings, IParseListener, IRenderHost, GutterControl, TextBuffer2, and in the neighbouring files ChartModel, EditorPrintService, TextBuffer, RowCollection, SyntaxComponent and SelectionController. At run time the result is one reference cast with a type check, which throws InvalidCastException if the object is the wrong type. The object step only affects the compiler. It turns off the static check that would reject a cast between types that can never be related. So today a cast like (TextBuffer2)(object)lines compiles no matter what type lines is.

I want to drop the object hop everywhere it occurs in this group. The behaviour stays the same, and the compiler starts checking these casts again. Some places in the same code already use the direct form, for example (IRenderHost)this.printView, (IGridState)this.printView, and the ((Extent)bookmark).a() call next to the ITokenInfo cast. That strongly suggests the direct form is valid for these type pairs. I also prefer this to the other route the code hints at, adding typed accessors on the owner so no cast is needed. That would widen the public surface and touch far more code, just to remove noise.

The main risk is that a direct cast does not always mean the same thing as a cast through object. If any source type, or any target class such as TextBuffer2, ChartModel or PageSetupPanel, declares a user-defined explicit conversion operator, the direct cast would call that operator and the object route would not. I still need to check that none of these types defines one. The second risk is compile errors. A direct cast from one class to an unrelated sealed class, or to a class outside its hierarchy, is rejected at compile time. If the build fails at any site, the failure is real information: that cast could never have worked. I should look at it rather than put the hop back without thinking. Value types are not a concern here, because every source is an editor component, buffer or view, so no boxing is lost.

Null handling does not change. For example, otherMark is still compared with null before it is cast to ITokenInfo, and a null reference passes through a direct reference cast exactly as it did through object. The conditions around these casts stay as they are, including IsBracketLanguage(), the !wrapAtMargin checks, the GetPageOffset() < row page advance and the expand flag. So the only behaviour that could differ is the operator case above.

These edits go together across several files: the layout and wrapping class, the print controller, the style/range settings class, the drag or pointer helper, and the bracket-matching settings. All of them follow the same pattern and should be cleaned up at the same time so the codebase stays consistent. Comments next to the edited lines stay as they are.

For verification, the first check is that the build succeeds with no new warnings. After that, the existing behaviour should be confirmed. Word wrap should give the same break positions, both at the margin and at the view width minus the gutter's content width, and across page boundaries in page layout. LayoutChangeEventArgs should still be raised with Flag15 and Flag14 over the same ranges. Tab expansion and IndexFromColumn should map columns the same way. Print preview and page setup should work with and without a selection. Bracket marker flags should still follow the syntax node at each marker's start. A test that passes an owner of the wrong type should still get InvalidCastException from the same place.